Two problems in the CAD drawing module. First, when the drawing settings specify a layer and a linetype but no colour, the chosen layer is silently ignored, while other combinations apply it correctly. Second, there is no way to draw a coordinate table for only the points of the blocks (街区) the user has checked. Only the existing all-points and area tables can be drawn. Users need a block table that lists each point once, in the listed order, and is inserted at a picked point. It should honour the same item checkboxes, widths, scale, units, number format, layer, colour, linetype, table style and UCS options as the other tables.

Near the top of the module, the layer, colour and linetype choices are combined into a single number, SEQ = lyr + Col + Lin. From the comments, layer alone gives 1, layer with colour gives 4, all three give 9, and colour appears in 3, 4, 8 and 9. So colour is 3 and linetype is probably 5. The sums that contain the layer are therefore 1, 4, 6 and 9. The layer test currently checks 1, 2, 4 and 9. No combination can produce 2, and layer plus linetype gives 6, so that case never takes DistStr from DataGridView4. The fix is to replace 2 with 6. I prefer that to reworking the encoding, because the colour test and the comments already assume these sums.

The larger need is the block coordinate table. DrwPNo already holds the comma-separated point numbers of the checked blocks. I will write a new function, Gai_XYhyu, modelled on All_XYhyu and Aria_XYhyu rather than a generalised table builder. Those two functions already show the full sequence: read the style options, compute the scale and unit factor, collect the checked columns, fill the HT grid, pick a point, then branch on UCS and CAD product. Copying that shape keeps the behaviour the same across all three tables. Factoring out a shared builder would mean touching working code for no gain in this task.

For the style options: when CheckBox6 is checked, I read row 4 of DataGridView4 for layer, colour and linetype. The placeholders 現在画層, 現在色 and 現在線種, and empty cells, leave each value as the current setting. SetColorIndex turns the colour text into an index. The table style comes from Combo_TableStyle when CheckBox7 is checked. kW is 1 when RadioButton5 is checked and 0.001 otherwise, and all widths and heights are multiplied by SCALE and kW. The item columns are CheckBox1 to CheckBox5, mapped to DataGridView1 columns 1 to 5, with widths in TextBox2 to TextBox6. If nothing is checked, or the widths sum to zero, the function returns False before drawing anything.

For the rows: I split DrwPNo, apply Distinct and drop empty entries, so a point shared by two blocks appears only once and the first-seen order is kept. Row 0 holds the item names. Each data row looks up its point with SearchText on column 1 and reads the checked columns. For columns 3 and above (the X, Y and Z coordinates), when ComboBox14 is not 無, the value goes through RoundVB and is formatted with N or F depending on CheckBox10. Other cells are trimmed text. Cells that are null or blank stay empty.

The pick is wrapped in its own Try, so cancelling it returns False quietly. Table placement follows the existing pattern. With no UCS adjustment, BricsCAD builds at the origin and moves the table with TableObj_Change_InvUcsDirection, while AutoCAD builds directly at the picked point. When Check_Txt_Ucs is set and the UCS differs from the WCS, the roles are reversed and TableObj_Change_UcsDirection is used. Any other exception shows the 表作図エラー message, increments ErrNo and returns False. The block-table command probably needs to call this function, and its caller still needs a look.

Tests should cover the following. A layer-plus-linetype setting (sum 6) should now apply the layer. Duplicate point numbers across checked blocks should give one row each, after a header row. Unchecked items should be absent and the widths should follow the order of the checked items. Coordinate rounding and the N versus F formatting should follow ComboBox14 and CheckBox10. Cancelling the pick should return False without showing the error dialog.